The add-in's pipe reader hands its own state straight to the message parsing helpers, and those helpers overwrite it even when a message does not match. When an unrecognised message falls through to the session check, the stored session ID and domain name can be reset, and later messages for this session are then rejected. A permissions update that names only some media probably also forgets the media it does not mention. Parsers should leave state they do not set untouched, and this should be covered by unit tests.

In PipeReadCallback the helpers IsValidMessage, IsActionResultOrEventMessage, IsConnectionResultMessage, IsSessionMessage and ParsePermissions all take out parameters, and several of those are the reader's own fields: _messageBuffer, _sessionID, _domainName, _mediaPermissions, _domainsList and the restriction flags. An out parameter has to be assigned on every path, including when the method returns false. So the else-if chain that ends in IsSessionMessage writes over _sessionID and _domainName for any valid message that is neither an action/event nor a connection result. _sessionID is passed back into IsValidMessage for the next read, so the damage carries forward. ParsePermissions cannot read the dictionary it is given. It must build everything from scratch, which probably drops entries the message does not name.

My plan is to make these parameters ref, not to add local temporaries and copy the values back on success. With ref, each helper can read what the caller holds and write only what it actually parses. The call sites stay as they are, just with ref, and the fields keep their meaning. Per the existing comment, ParsePermissions still replaces the dictionary and domain list instances rather than changing them in place. Every ref argument has to be definitely assigned before the call, and the PipeMessage signatures need changing, so any other callers probably need their locals initialised.

Tests should pin down framing. One complete message with a trailing fragment should return the message and keep the fragment in the buffer. An unfinished message or a partial start tag should stay buffered whole. An empty message should fail and clear the buffer, and leading garbage should be dropped. If a second start tag comes before the end tag, framing should restart from it. A session message without a sessionID should return false. Permissions should change only the media the message names, and a repeated domain should be handled.